The guild grab/expedition panels look up localized text by casting bare integers to TextDef, for example (TextDef)143260 for the online player count, (TextDef)79471 for point labels and (TextDef)201433 for the post cooldown message. These numbers are opaque, hard to search for, and break without warning if the text table is renumbered. The lookups should refer to the text entries by their symbolic names, as the rest of the codebase is moving to, with no change to what players see.

At present this file builds several labels with string.Format over TextManager.GetText_S((TextDef)N). The map list node's "Value" label uses 143260 with info.m_onlineNumber. The top-guild point labels, m_selfGuildPoint and m_selfPoint, all use 79471 with a score. The cooldown prompt in the post-click branch uses 201433 with the remaining seconds, m_clickPostTime - (int)Time.unscaledTime. The casts compile, but nothing tells a reader which text entry they mean. If the enum values move, the labels would quietly show the wrong string.

I plan to replace each cast with the matching named enum member: guildGrabPlayerNum, guildGragPoint and guildGrabCD. "Grag" looks like a typo, but the point label is written that way on the other uses too, so I will keep the spelling the enum already uses and not rename it here. I could instead add local constants or a wrapper, but the enum already holds the names. Other panels in the same sweep use the members directly, such as the guild list node's "Number" label, the rune cost dialog and CopyClearPanel. Doing the same here keeps things consistent. The format arguments, the null check on m_selfGuildBattleInfo, and the surrounding control flow all stay as they are.

The main risk is a mismatch: a named member whose underlying value differs from the old literal, which would change the displayed text. 143260 was also used in another guild file, whose "Number" label already uses guildGrabPlayerNum, so both map to the same member. I still need to confirm that each member's value equals the old number. It is also worth checking that each format string still takes a single {0} placeholder. A quick check would open these panels and compare the player count, point and cooldown strings against what they showed before.